Stage data today carries only its kind as a bare integer, plus event type and band. Screens need more about a stage: which song and chart it uses, its speed, soul, track, difficulty and the player's clear result. The stage kind should also have readable names, not magic numbers.

StageInfoBase now holds just stage_type, event_type and band_id, all as ints. Callers that care about the stage kind, such as BoosterMstData's usedPassiveBooster map and isUsedPassiveBooster, compare against raw integers. Nothing stops a wrong value, and the meaning of each number has to be looked up elsewhere. The common per-stage details (id, name, music_id, bpm_file_path, beat_speed, stage_soul, track_number, stage_difficult, clearType, clearPoint) have no shared home, so they are probably duplicated or missing in the screens that need them.

I'm nesting a STAGE_TYPE enum inside StageInfoBase, starting at NORMAL = 1, so existing numeric values keep their meaning. stage_type defaults to NORMAL, and beat_speed defaults to 1.0f, so an unset stage still behaves sensibly. I'm not putting the enum in a separate constants class. The stage kind belongs with the stage, and the booster code can refer to StageInfoBase.STAGE_TYPE. Every place that reads, writes or parses stage_type as an int needs checking and casting, including server parsing. A test should confirm that the numeric values map correctly, and that the default is NORMAL.